The code-generation sources hard-code the same literals in many places: the CRLF line break, the "using " and "Imports " keywords, and the generated-function name prefix. Each of these should be defined once and referred to by name, so that editing one stays consistent across every file.

In this file the function-text builder appends a literal "\r\n" so that the next insertion begins on a fresh line. Before the new function is inserted, the insertion routine adds a second "\r\n" to it. That insert passes through EditPointAsynchronousCall.Insert, and SmartFormat then runs over the range from the saved start point to editPoint. The same CRLF literal is also typed out in the other generation files: the empty-line insertion before a new function, the building of the using-statement text, and the end-of-document handling in the edit-point code. I want one shared definition, so I am pointing both spots here at StringConstants.NewLine.

This is only a rename of the source of the text. The inserted text, its position, and the range that gets formatted must not change, so StringConstants.NewLine has to be exactly "\r\n". There is a separate single-"\n" constant used for splitting file text, and I must not mix the two up. A test should check that a generated function's text still ends in CRLF and that the inserted text is byte-for-byte the same as before.